Two dialogs don't do their jobs yet. In the machine logon dialog, the machine list does not follow the instance picked in the browse tree. With nothing picked it should be empty and greyed out. With an instance picked it should list that instance, already selected. The tool-frame dialog should open showing the robot's current tool frame as the current values, not blanks.

The browse tree's selection handler already calls UpdateMachineSelection, but nothing behind that call keeps ctl1004 in step. I'll always clear the combo first so no stale entry survives. With no selected node I disable it and stop. Otherwise I add the node's text, select the index Add returns, and enable it. For enabling I'll use WindowEnable through a static import of NativeUtilities, not the Enabled property directly, so this dialog matches how the rest of the driver toggles items. That helper is worth a quick look first.

The tool-frame dialog (probably DRobotTCP) copies cur* into new* and then calls UpdateData(false), so the cur* fields must be filled before that. LoadCurrentTCP will read KukaRobot.GetTCPInFlangeFrame into position and rotation vectors and copy x, y, z into curX/Y/Z and curA/B/C. I still need to check that GetTCPInFlangeFrame really returns inches and degrees, since the dialog expects those units. A test should open the dialog against the simulated controller with a zero tool frame and expect "0" in every text box. For the logon dialog, a test should show the combo disabled when no node is selected.